In the multi-live-play layer code, several mouse handlers do the same job but name their locals inconsistently. Some handlers walk up the visual tree to the Alpha host, and each one names the walker variable differently: dp, dp2, dp3. The pan MouseMove handlers also use terse names, p and p2, for the current mouse position. The numbered suffixes suggest these values are related or shared, which they are not. This makes the near-duplicate handlers hard to compare and maintain. I want descriptive, consistent local names across these handlers, with no change in behaviour.

Each of the three handlers that deal with a VlcPlayerLayerItem starts from the sender and calls VisualTreeHelper.GetParent repeatedly until it reaches null or an Alpha. If it finds an Alpha, it takes its bckgnd and checks whether the first child of that content Grid is a MultiVlcPlayersPanel. If so, it asks the panel's MultiBlocksTool for the player control with GetVlcPlayerCtl(id, true, false). The logic is the same in all three places, but the walker variable is dp in one, dp2 in another and dp3 in the third. The two pan MouseMove handlers, GrCameraPan_MouseMove and GrFocusZoomPan_MouseMove, each read e.GetPosition(this) into p or p2. They add the delta from the stored point to a TranslateTransform and then store the new point.

The numbered suffixes are the actual problem. They read as if the variables belong to one scope, or as if dp2 differs in some way from dp. In fact each is a local in a separate method. Once I see that, the numbering only gets in the way when comparing the handlers. Every variable holds the current ancestor during the walk, so parent is the honest name. In the MouseMove handlers the value is the pointer position relative to this layer, so position describes it.

I could go further and pull the tree walk and the panel lookup into a shared helper, since the code is obviously repeated. That would change the structure and add a new member, and it would take a more careful look at how each handler uses ctl afterwards, which I have not fully traced. I am limiting this to a pure rename so that it is trivially reviewable and carries no behavioural risk. Extracting a helper can follow separately.

Scope needs checking before I reuse the same name everywhere. Each renamed variable is declared inside its own handler. The first one sits inside a nested block that also declares item1 and curMousePoint. I need to confirm that no enclosing scope in that method already declares parent or position, or the C# compiler will reject the shadowing. The names do not conflict with the fields _pt, _focusZoomPt, _cameraPanTTform or _focusZoomPanTTform, and I must not touch those fields. The existing comments about walking to the Alpha host and about measuring the drag relative to this layer still read correctly after the rename. The two Console.WriteLine calls that print "Pb_MouseWheel" stay as they are, even though one of them seems to be in a different handler. Fixing that log text is outside this rename.

Nothing outside these methods refers to the locals, so no other file needs to change. The null checks, the `is Alpha` tests and the order of operations all stay exactly the same. The pan handlers still return early when _pt or _focusZoomPt has no value.

No new unit test is needed, because the behaviour must stay identical. A successful build shows there are no name collisions. A manual check still makes sense: dragging the camera pan and the focus-zoom pan should move the transforms by the pointer delta as before. Wheel and mouse interactions on a tile should still find the matching player control through the Alpha host.